The report-building helpers are hard to read because several local variables have names that mislead or are misspelled. The heading builder's hidden-marker string is called `h4Hider`, yet it is also set for H2 and H3 headings. The table builders' size-check flag is a misspelled double negative (`hasNotErorr1`, or `hasNotError1` in one method). The font-toggle flag is `laberator`, and the cell-text variable is `str2`. Please give these locals clear, consistent names so the code says what it does. The generated HTML must stay exactly the same.

The heading builder prepends a hidden div to some repeated headings. That happens for an H4 whose counter3 is not 1 and whose text matches one of the "Fault Type" titles, for an H3 whose counter2 is not 1 and whose text exactly equals one of the listed titles, and for every H2 after the first. The string holding that marker is called `h4Hider`, even though the H3 and H2 branches set it too. Anyone reading the return statement would assume it only matters for H4. I will rename it `hiddenMarker`. That describes what it is for every level without tying it to one.

The table helpers (`ReportAddTable_NoBorder`, `ReportAddTable_ColumnHeader1`, `ReportAddTable_RowHeaderColumnHeader1`, `ReportAddTable_RowHeaderColumnHeaderGridStyle`, the rowspan-aware builder and the one that also checks `columnName.Count`) all carry a flag named `hasNotErorr1`. One of them spells it `hasNotError1`. The flag holds true while every row's column count matches row 0 (or, in the rowspan builder, matches `countOfColumn` as computed by `GetCountColumnsOfRow`) and matches `ColumnWidth.Count()`. A negated, misspelled, numbered name makes the `if (!hasNotErorr1)` test read backwards. I will rename it `sizesMatch` in every method. Then the check reads as "if sizes do not match, show the message and return empty", and the one differently spelled variant lines up with the rest.

Inside `ReportAddTable_NoBorder`, `laberator` toggles the font size between 12 and 11, but only for non-blank cells. The comment already explains it as a label-then-value pairing, so `isLabel` is the natural name. In the rowspan builder, `str2` is the text written into a cell. It is `str` with null turned into an empty string, replaced by a space when `str` contains "@@@", and turned into a non-breaking space when empty. I will call it `cellText`.

This is a rename only. Every comparison, branch, literal and concatenation order stays as it is. That includes the leading space in the H3 marker string, the `MessageBox.Show` text, the short-circuit `&& sizesMatch` in the rowspan loop condition, and the fact that an empty `inputdata` still reaches `inputdata[0]` and throws in the methods without a count guard. The condition `cellText == "" || Content == " "` tests `Content`, not the cell text, which looks questionable. Changing it would alter output, so it belongs in a separate change and not in this one. I considered extracting the repeated size check into a shared helper, since six methods duplicate it. But the rowspan variant computes columns differently, and one variant also checks `columnName`. A helper would mean parameterizing those differences and would turn a safe rename into a behavioural refactor. So I am keeping each method's check inline.

Each new name has to be free in its method scope. `sizesMatch`, `isLabel`, `cellText` and `hiddenMarker` must not collide with an existing local or parameter. I will rely on the compiler to confirm that, and search for any leftover use of the old names. The same kind of cleanup is probably happening in neighbouring files, and any rename that crosses a public member or a doc comment needs its references updated there. The locals here are private to their methods, so nothing outside this file should need to change because of them.

A test should pin the output byte for byte. It should cover the heading builder for H2, H3 and H4 with first and repeated counters and with matching and non-matching titles. It should also check that each table helper returns the same HTML for a well-formed input, including blank cells that must not advance the font toggle and cells containing "@@@". Finally, it should confirm that mismatched row or width counts still return an empty string after showing the same message.